The field on the player weapon component that holds the currently selected weapon slot has an unreadable name. The HUD script compares against it to pick the weapon icon and to highlight the selected weapon name, and damage and hit-counting code reads it too. Anyone reading or changing that code cannot tell what is being compared or indexed. The field should carry a name that says it is the active slot, everywhere it is used. Nothing else should change: the same icon, the same highlight, and the same hit and damage behaviour for every slot.

Each frame, the HUD script checks `playerWeaponScriptUI`, which is false if the component has been destroyed. It compares the weapon component's selected-slot field to 0, 1, 2 and 3, and builds a new sprite from the matching `weaponImage0` to `weaponImage3` texture. Any other value leaves the previous sprite in place. Further down, a loop sets each `weaponNameTexts[slot - 1]` to white and then recolours it red when `slot` equals that same field. The field is a public int on the weapon class. It is marked `[NonSerialized]` and defaults to 1. Its name tells the reader nothing, so every one of these comparisons reads like magic.

I plan to rename the field itself to `activeSlot` and update every reader. I considered leaving it alone and adding a readable property that forwards to it. That would leave two names for one value, and new code could keep reaching for the unreadable one. A straight rename is cleaner. Because the field is `[NonSerialized]`, no scene or prefab data is stored under its old name, so the rename should not lose any saved value.

The compiler will catch direct references: these HUD comparisons, the two hit branches and the damage handler in the weapon class, and the ragdoll-push checks that index the per-slot array by this field. It will not catch the penetration script. That script fetches the field by name through `UnityRuntimeServices.GetProperty` with a string literal, so the literal has to become "activeSlot" as well. Otherwise the lookup fails only at runtime, when a penetrating hit is registered. I still need to search the whole project for the old name, including any other string-based lookups.

Behaviour must stay identical. A test should switch through slots 0 to 3 and check that the HUD icon matches each `weaponImageN`. It should also check that the matching name text turns red, or the player's chosen colour when that option is enabled. It should set an out-of-range value and confirm the previous sprite stays. Finally, it should fire a penetrating shot and confirm that the hit callback receives the active slot value without a runtime lookup error.